The stored "Position" of a table can point at the wrong record. It is counted over the table's rows, but deleteMilestoneSet reads it through the table's DefaultView. When the two orderings differ, the wrong milestone set can be addressed. The position should mean the same thing wherever it is read, in both places where SetPositionPerPk exists.

Right now SetPositionPerPk walks DsDaten.Tables[tableName].Rows and stores the index of the first row whose column 0 equals pk in ExtendedProperties["Position"]. The comment near the RowFilter reset already admits the mismatch: the index counts over Rows, while deleteMilestoneSet reads it through DefaultView. Clearing RowFilter removes the filter, but that alone does not make the two indices line up. The view can still have a sort, and by default it probably leaves out rows marked deleted, which Rows still holds. Either one shifts the index. I could change deleteMilestoneSet and any other readers to index Rows. But since readers go through the view, it is simpler and more consistent to count over DefaultView in the places that write the position.

So the loop runs to DefaultView.Count and compares DefaultView[i].Row.Field<Guid>(0). If nothing matches, the old Position stays as before. The other class's SetPositionPerPk gets the same fix through a DataRowView foreach, and both doc comments and the filter-reset comment need updating. Callers that may read Position through Rows still need a look. A test should sort the view, or delete an earlier row, then check that the stored Position selects the row with the given pk through DefaultView.